The frog pet's movement and targeting code is cluttered with explicit casts to Vector3 on values that are already Vector3, such as the target's transform position and the enemy position. One method also copies the enemy position into a local variable for no reason. This noise makes the pickup, line-of-sight and distraction logic harder to read and review. Clean these spots up, with no change to how the frog behaves.

In the pickup check and the line-of-sight linecast, `_target.transform.position` is wrapped in a `(Vector3)` cast. Transform.position already returns a Vector3, so the cast does nothing. In the distraction code, `enemyPos` is cast to Vector3 and stored in `monsterPos`, which is then used only to compute `awayDir` and `spot`. Judging by how it is subtracted from `transform.position` and added to a Vector3 offset, `enemyPos` is probably already a Vector3 too. I still need to check its declaration, because if it were a Vector2 the cast would be a real conversion.

Once I confirm the type, I drop the casts and the `monsterPos` alias and use `enemyPos` directly. I could keep a better-named local instead, but the variable only repeats the original value and the comments already explain what it means. Nothing else has to change. `FlatDistance`, the 2.8 and 3.2 limits, the 0.5 and 0.2 vertical offsets, the 2.5 m minimum and the fallback behind the owner when `awayDir` is zero all stay as they are.

The edge case that matters is the one where `enemyPos` is not a Vector3. Without the cast, `transform.position - enemyPos` would then use an implicit conversion or fail to compile, so the compiler settles that question for me. A test, or a quick check in play, should confirm that the frog still grabs items within range, still refuses items on another floor, and still holds the same spot away from a monster.